The Enemy class has accumulated some untidy spots that make it harder to read and maintain. There is a leftover inline note beside the custom-intro sequence start that duplicates the surrounding English comments. The bullet-firing paths use a local with an odd, typo-like name. The hit callback is invoked with a redundant cast. I want these tidied so the code reads cleanly, with no change in gameplay behaviour.

When the custom intro starts, the StartSequence call must run while the state is still Idle. The English comments above and below already explain that StartSequence and StopSequence return at once once the state is CustomIntro. The trailing Korean note on that call says the same thing as a history remark about moving the assignment back, so it adds nothing and I drop it. Both named and indexed bullet-firing paths build a ParametricCoords of (-1, 0, 0) in a local called offsetr, then pass it by ref to Shoot. The trailing "r" is unclear and reads like a typo. Renaming it to offset in both places is purely local, since each is a fresh variable inside one block.

In the damage handler, onHit is called with (int)damage. Before removing the cast I need to confirm the declared type of damage and the parameter type of the onHit delegate. The cast is only redundant if damage is already int or converts implicitly to onHit's parameter type. If damage were a float and onHit took an int, dropping the cast would not compile, so this is the one point to check rather than assume. None of this should change runtime behaviour. I don't need a new test, but existing tests covering bullet firing by name and by index, hit callbacks, and the custom intro should still pass unchanged.